When the user exports base data with the min or max purchase price shown, the export fails if the product code column ("产品编号") was not picked. The export should finish anyway and leave the price and supplier cells empty, so that a choice of columns never breaks it.

In the loop over dtData.Rows, the blocks for showMinPrice and showMaxPrice each read item["产品编号"] to build a dtMinPrice or dtMaxPrice Select filter. That caption exists only when the user picked the product code column for export, and the existing comment says as much. Without it, the indexer throws, probably an ArgumentException for a missing column, and the whole export fails. I could add the product code column behind the scenes, but that would put a column in the file that the user did not ask for. Leaving the price and supplier cells blank when there is no code to match on is the smaller and more honest behavior.

So I guard both blocks with dtData.Columns.Contains("产品编号") and reword the comment to say the cells stay empty in that case. Checking once before the loop would also work, but an inline condition keeps the change local. Tests should cover min only, max only, and both flags with the code column absent: the export completes and the price cells are empty. A fourth case with the code column present should still fill the price and supplier cells as before.